The process-type enum `TipoProcesso` has several names for each of its four kinds, such as `Pratica`, `Pratico`, `PRATICA` and `P`. Callers use whichever one they like. Because the names share values, converting a kind to text is not reliable. The lesson-use code passes `tp.ToString()` as the lesson type, and it could get a long alias where the one-letter code is expected. Anything that lists the enum's names would also show duplicates. I want exactly one name per kind, S, P, T and TP, used everywhere, so the text form of a process type is always the short code.

Today the enum declares S, P, T and TP. It then adds a block of aliases "other names the callers give the same kinds": Indefinido and SemAulas for S, Pratico, Pratica and PRATICA for P, Teorico, Teorica and TEORICA for T, and Ambos, TeoricaPratica and TEO_PRAT for TP. This process screen uses several of them. `AcertaSitAulas` compares against SemAulas, TeoricaPratica, Teorica and Pratica to pick the lesson tabs and label text. The step-status code and the certificate panel compare the result of `ParseEnumTpCheck()` against the same aliases. Other places use TEORICA, PRATICA and TEO_PRAT for the certificate button, Pratico, Teorico and Ambos for the automatic scheduling radio buttons, and Indefinido for validation.

The comparisons themselves work, because every alias has the same underlying value. The trouble is going the other way. When several names share a value, the enum's `ToString()` may return any of them. `btnUtilizarAula_Click` sends `tp.ToString()` as the lesson type whenever the process is not TP, so it could send "Pratica" or "Teorica" instead of "P" or "T". The certificate lookups already use the literal codes "P" and "T", which probably shows the one-letter codes are the data format. Any listing of the enum by name would also show fifteen entries instead of four. Keeping the aliases and fixing each `ToString()` call would leave the same trap for the next caller. I would rather have only one name per value.

My plan is to delete the alias block so the enum has just S, P, T and TP. Then I rename every use to the canonical name. In this file that covers the tab selection, the lesson-step status and the certificate panels, where the checks become P or TP and T or TP. Deleting the aliases makes every leftover use a compile error, so the compiler finds the rest for me. That includes the certificate button enablement, the scheduling radio buttons and the value sent with the scheduling request, the "not chosen" check in validation, and the test helpers that build a process with Pratico. The comments that name the old aliases (Indefinido, added-category) also need rewording so they talk about S and TP.

There are edge cases. S must still mean "no lessons" on this screen and "not chosen" in validation, because both old names pointed to it. Logic should not change anywhere, only spelling. The one real behaviour change is that text conversion becomes deterministic. I still need to check whether `ParseEnumTpCheck` or any stored data parses the long names. If any saved value holds something like "Pratica", it would stop parsing once the alias is gone. That needs a look before I drop the names.

For tests, the validation test should still show that any chosen kind, now P, clears the TipoProcesso error while S does not. It is also worth pinning down that `TipoProcesso.P.ToString()` is "P", `TipoProcesso.T.ToString()` is "T", and that the enum has exactly four names. That way the aliases cannot quietly come back.